Our test comments open with "Job N:" labels, such as "Job 13:" or "Job 9:", that point to an external numbering. The numbers are not sequential within a file, and two tests share "Job 9". A reader gets nothing from them and they will drift out of step. Each comment should simply describe the behaviour its test checks.

In SettingsJobs, each [Fact] has a comment that starts with a job number: 13, 14, 15 and 18. The sibling test classes do the same. ContentJobs, MediaJobs, NavigationJobs, PlacementJobs and ExplorationJobs carry numbers from 5 to 24, and ExplorationJobs uses "Job 9" twice. The numbers tie each test to some outside list that the code does not explain. The method names and the descriptive text already say what each test covers, so the prefix only adds noise and a chance of going stale. I could renumber the labels so they are consistent, but that keeps the dependency on the outside list. Dropping the prefix is cleaner.

For each comment, I delete "Job N: " and capitalise the first word of what follows. The wrapped second line stays as it is. I leave the method names, the Fact attributes and the assertions alone, so the tests behave exactly as before. I make the same edit in the other job classes. Nothing new needs testing. The suite should still build and pass unchanged, and a quick search for "Job " in comments should confirm that none are left.